The shrinking platform's full size of 4.0 is written out as a bare literal in several places: initial setup, the model-scale calculation, the regrow check and the reset after regrowing. Changing the platform's size means finding and editing every copy, and missing one would make the drawn model and the collision box disagree. The full size should be stated once, and behaviour should stay exactly as it is now.

Today the class sets width and height to 4.0f in the constructor before CreateRectangleBody. Update derives scale as width / 4.0f so the model tracks the collision size. Grow only adds RateOfChange while both dimensions are under 4.0f. The else branch snaps both back to 4.0f and clears wasTouched. These four spots have to agree, and nothing ties them together. I'll refer to the full dimensions through named Width and Height values and use them in all four places. They need to hold 4.0f so the existing comment about 4.0 mapping to scale 1 stays true and nothing shifts. While in Update, I'll compare and clamp currentTime against TimeSpan.Zero instead of building TimeSpan.FromSeconds(0.0f) each frame. That reads more plainly and gives the same value, so the clamp-then-Grow loop still runs every frame until full size is back. The same zero comparison probably appears in other timer code in the project and is worth aligning too.

I'm leaving mass alone. It is still never set here, and the rebuilt bodies in Shrink and Grow keep using whatever the base class left. Since Grow checks both dimensions, separate Width and Height values keep that condition honest if the two ever differ. A test should pin down three things: a fresh platform has a 4×4 body and scale 1, scale follows width while shrunk, and after the timer runs out it grows back to exactly full size and stops.